Pressing Escape on the main window while an outgoing call is still ringing should cancel the call. The far party should see it closed, the log should show the hang-up, and the call history should record it as an unanswered outgoing call. Nothing tests this today, so it could silently break.

The call tests cover dialing, answering and hanging up through buttons and the far party. None of them covers the keyboard path of cancelling a ringing call with Escape. The keypad test in ProgramTests already sends keys by invoking the protected OnKeyDown through reflection. It keeps that MethodInfo as a local, so each new test would have to copy it. I'd rather put it on App as a Key helper that sits next to Click and Mouse, which work the same way. Then I'll point the keypad test at it so there is one way to press a key.

The new test dials 1002 and waits for the far party to report the incoming call. It also waits for " Ringing..." in the log, so that Escape lands in the ringing state and not before. The key is sent inside App.Run so it executes on the UI thread. The test should then check three things: the far party sees "closed", the log contains " Hang up", and LastCall reads "Out/NA 1002 ". That last check marks an outgoing call that was never answered, not a completed one.